The drop-bomb count display, like several other HUD counters (bomb counts, score, health, enemies killed), keeps its value in variables named FPS, apparently left over from a frame-rate counter. The names mislead readers. They should describe what the variables actually hold, and what each counter shows must stay exactly the same.

Right now UI_dropbomb_Count copies GameInformation.InfoControl.Missile3_Count into a float field called FPS during Update. In OnGUI it floors that value into intFPS, formats it into strFPS and assigns the result to the Text. None of this has anything to do with frames per second, so the names hide what the script shows. I'm renaming them to count, intCount and strCount. This is a rename only, so the Update/OnGUI flow and the Missile3_Count source do not change.

I'm keeping the "{0000}" format string untouched on purpose. It is just placeholder index 0 and adds no padding, so 7 still prints as "7". The comment already explains that. Swapping in "D4" would change what players see, which is out of scope. The sibling scripts (UI_Bomb_Count, UI_Bomb2, UI_Score, PlayerHealth, UI_EnemiesKilled) get the same treatment with names that fit each one, such as roundCount, intScore, roundHealth and roundKilled. A check only needs to confirm that the displayed text for a given count is unchanged, for example that 7 still shows as "7".